The similar-title ranking for test cases returns tuples whose first element is named Case. That name is vague: callers reading results see `.Case` and can't tell whether it is an object, a number or an identifier. Other result shapes across the codebase are being aligned with the names their callers actually use. The ranking results should expose the case's identifier under a name that says it is an identifier, and the ordering and scoring should stay exactly as they are today.

The three Rank overloads, two internal and one private, all return IEnumerable of a tuple with elements Case and Score. The private one builds candidates from idsByToken and scores each against tokensById. It keeps scores of at least 0.5, orders by Score descending, then breaks ties by the case element. The int in that tuple is always a case ID pulled from idsByToken. The element name Case reads like an entity, not an id, which probably leads callers to rename it locally or misread it. I'll rename the element to CaseId in all three signatures, in the tuple literal inside Select, and in the ThenBy key. The values, the 0.5 threshold and the tie-break order stay the same.

Tuple element names are only compile-time metadata, so this doesn't change behaviour. Any caller that reads `.Case` will stop compiling, though, so I need to find and update every consumer of Rank. That could include code that projects the result into other shapes or serialises it. Positional deconstruction is unaffected. Tests should show that each overload returns the same ids and scores in the same order as before, accessed through CaseId. They should also pin down that equal scores tie-break by ascending id, and that an unknown caseId gives an empty sequence.